Converting Notes mail to standard messages loses or garbles recipients and senders in several common cases. If InetSendTo, AltBlindCopyTo or BlindCopyTo is present but empty, the other To and BCC recipients get dropped. Named addresses routed through a Notes domain, such as "Dan Roe <dan%partner.example@AcmeMail>", lose their opening angle bracket in To, CC and BCC. Abbreviated Notes names in BCC, such as "Bob Smith/Acme", are not resolved to the contact's internet address. Mail sent on behalf of someone shows the delegate as From instead of the principal. All of these should come out correctly.

The recipient builders read items with a pattern like `((object[])GetItemValue("InetSendTo"))[0]`. That assumes the item has at least one value. A Notes item that exists but is empty returns a zero-length array, so the index throws inside the `try`. The handler probably swallows it and leaves the recipient list incomplete. I'm guarding the reads of `InetSendTo`, `AltBlindCopyTo` and `BlindCopyTo` with a length check that falls back to `string.Empty`. The existing `IsNullOrEmpty` and "." checks then route to the next source. Guarding the reads is simpler than reordering the fallback chain, and it keeps the current precedence between the Alt, plain and Inet items.

Named addresses routed through a Notes domain are split on '<'. The part after the bracket goes through `checkLDAPAddress`, and the result is rebuilt as `arr_Email[0] + varNodeEmailID`, which silently drops the '<'. The same concatenation appears in the SendTo path, the BCC path and the CopyTo builder, so the bracket has to be restored in each one. The test should check that the final To and CC read `"Dan Roe" <dan@partner.example>`. It asserts the quoted display name, which probably comes from later formatting, so I'm only confirming the angle brackets survive rather than rewriting that formatting.

In the BCC builders, a plain Notes name goes straight to `getContactSMTP` without first being normalised. For "Bob Smith/Acme", the contact lookup probably expects the form `getFormattedID` produces, so I'm running `getFormattedID` first in both the AltBlindCopyTo and BlindCopyTo branches. The test loads a Person document with FullName "Bob Smith" and MailAddress "bob.smith@mail.acme.example" and expects that address in BCC.

For the sender, in the branch where `strFrom` has no "CN=" and has angle brackets, the code sets `From`, `FromAddress` and `FromName` from `strFrom` and `Sender` from `strFromFinal`. For delegated mail those roles look reversed. `strFromFinal` probably holds the principal, though I still need to confirm how it is derived. Swapping them makes the principal the From and the actual sender the Sender. The test sets From to Bob and Principal to Alice, then asserts that `SenderEmailAddress` contains alice and does not contain bob.